The presets control in TunaDesktop.Controls is hard to read and maintain. Its code is full of noise: explicit delegate wrappers around lambdas, `new System.Nullable<bool>(...)` and `new System.Nullable<double>(...)` around plain values, `== true` and `== false` comparisons, redundant casts, doubled parentheses, `i = (i + 1)` loops, and a one-letter variable in the blink animation setup. The goal is to rewrite the file in ordinary idiomatic C# so reviewers can follow it quickly. Runtime behaviour must not change at all: the same presets, selection, tooltips, events and animation timings.

This control collects the `CustomPresetButton` children of `presetsContainer` into `presets`. It wires each button's `Checked` event to `OnPresetChanged`, gives each button a `TipMethod`, keeps `selectedIndex` in step with the buttons' `IsChecked`, and builds a blink storyboard plus instant hide and show animations. It all works, but it is written in a very verbose style. Lambdas are wrapped in `new System.Windows.RoutedEventHandler(...)` and `new System.Func<string>(...)`. Nullable properties get `new System.Nullable<bool>(...)`. Booleans are compared against `true` and `false`, and an `is` test is cast to `(bool)`. None of that changes meaning, so it can all go.

I am treating this as a behaviour-preserving cleanup, so each edit has to be an exact equivalent. Assigning a `bool` to `IsChecked` converts implicitly to `bool?` with the same value. Assigning `0` or `1` to `hide.To`/`From` and `show.To`/`From` converts int to `double?`, giving the same 0.0 and 1.0. A lambda assigned straight to `Checked` or `TipMethod` converts to the same delegate type the explicit `new` produced. In the `presets` query, the lambda passed to `Enumerable.Where<UIElement>` infers `Func<UIElement,bool>` on its own.

A few spots need a closer look. In `TrimString`, `(A || B) == true` becomes `A || B`; short-circuit order is kept, so `IsNullOrEmpty` still guards `Length`. Inlining the `result` local does not change what is returned. `!this.StoreMode` and `!this.storeMode` must keep the property and the field exactly as they were. Those two might differ if the property getter has logic, so I won't unify them. The `i++` loop rewrites keep the same bounds and increments. In the wiring loop, `int index = i;` must stay so each handler captures its own index, not the shared loop variable.

Renaming `d` to `cycleSeconds` is a local-only change. It feeds the keyframe times and the storyboard duration, and the values stay 1, 1/6 and 4/6 seconds. I am not changing the numbers, the repeat behaviour, or the order keyframes are added. I am also leaving `maxStringLen`, the `TipMethod` body's inner branches, and the `PresetChanged` null-check pattern structurally as they are. Rewriting those with `?.Invoke` would be tempting, but it goes beyond a minimal, easy-to-check cleanup.

Nothing outside this file should need touching. All signatures, fields and events keep their names and types, and the only rename is a local variable. The main risk is a compile error if some implicit conversion doesn't resolve. The likeliest place is the `Where` overload: with a lambda `(UIElement el) => ...`, it could become ambiguous between the `Func<T,bool>` and `Func<T,int,bool>` overloads. It won't, because the parameter count differs. A build will confirm this.

To test it, I'd check that with several preset buttons, setting the `selectedIndex` property checks exactly the matching button and unchecks the rest. Clearing should uncheck all buttons and leave the index at -1. Checking button k should call `OnPresetChanged(k)`, proving the per-iteration capture still works. `PresetChanged` should fire only when store mode is off. `TrimString` should return the input unchanged for null, empty, or length ≤ max, and otherwise return a string of length `maxLen` ending in "...". The blink keyframe times and duration should also be pinned to their current values.